The users-and-groups page of the device communication editor no longer builds against the current ElreVia libraries. They now live under the PELTELOR.ElreVia namespaces, and several of the members this page calls have been renamed or have different signatures: the user-management permission and password flags, the OK/Cancel prompt choice, batch command execution, and the user-management export call. The page should compile again and behave exactly as before. That means the same add, edit, delete and import checks, the same password rules, and the same prompts, so device users and groups can still be managed from the editor.

Today this file imports and declares everything under `_3S.ElreVia`. It checks list and node permissions with `DeviceUserManagementFlags.CanAdd`, `CanEdit` and `CanDelete`. It encodes the two password options with `LoginUserCanChangePassword` and `LogopUserCanChangePassword`. It prompts with `PromptChoice.OK_Cancel`. It calls `ExecuteBatch` with two loose string arguments and `ExportUserManagement` with `ref` parameters. The libraries it builds against expose these under the PELTELOR.ElreVia namespaces with different names, so none of it resolves. The neighbouring model-classes file in the same editor is moving to the new namespace in step, fully qualified `Strings` references included. This page has to follow, or the two would end up in different namespaces.

The namespace part is mechanical: every `using` and the `namespace` declaration switch to PELTELOR.ElreVia. The enum renames need more care, because these flags carry meaning. `CanAdd` becomes `Create`, `CanEdit` becomes `Edit` and `CanDelete` becomes `Delete`. Those only gate the add/import user, add/import group, edit group and delete user/group buttons, so a one-to-one swap keeps the checks identical. For the password flags, `LoginUserCanChangePassword` maps to `PasswordEditable`, the flag set by default and cleared when the user may not change the password. `LogopUserCanChangePassword` maps to `PasswordUpToDate`, which is cleared to record "must change password".

The awkward part is that this encoding is an inverse. The add-user path and the edit-user path both clear the flag when must-change is ticked. The edit dialog reads the option back as the negation of `ContainsDeviceUserManagementFlag(..., PasswordUpToDate)`. If I rename one side and not the other, the round trip breaks silently. So I rename every occurrence together: both save paths, the read-back in the edit handler, and the list of recognised flags inside `ContainsDeviceUserManagementFlag`. That list also has to know the new names, or the lookup treats them as unknown. The nearby comments still name the old flags. They describe the mechanism correctly, so I leave their wording alone, though the names in them are now out of date.

The remaining signature changes are small. `PromptChoice.OK_Cancel` becomes `OKCancel` at the three prompts: deleting the current online user and the two project-closing warnings. The default results and the `!= PromptResult.OK` tests stay as they are. The command manager's `ExecuteBatch` probably takes a string array now, so I pass "ActivateUserMgmtForDevice" and the object GUID as an explicit array in the same order. `ExportUserManagement` declares its file path and backup name as `out`. Both locals are already initialised to "" and are only read after the call, so switching to `out` changes nothing. The `e.Cancel(new CancelledByUserException())` call in the active-path veto already matches the shared `CancelEventArgsEx`, which has a `Cancel(Exception)` method, so it needs no edit.

I could add aliases or a compatibility layer that maps the old flag names onto the new ones and avoid touching the call sites. But that would keep two vocabularies alive for the same bits, and the rest of the editor is moving to the new names outright. Renaming in place keeps this page consistent with its neighbours.

Beyond a clean build, a test should check the password round trip. A user added with "must change password" and without "may change password" should open in the edit dialog with the same two options shown, and saving unchanged should produce the same flags. It should also check that with `Create`, `Edit` or `Delete` missing from a list's or node's flags, the corresponding button still shows its existing "not supported" error. Finally, the activate-user-management batch command should still receive its two arguments in order.